FileCopy.Copy swallows every exception, so callers never learn when a copy fails because of a locked file, a permission problem or a bad path. Real failures should reach the caller. Declining to overwrite an existing target should stay silent, because that is an expected outcome.

Right now Copy returns early when the source is missing. Otherwise it creates the target's folder if needed and calls File.Copy. The whole body sits inside a catch of Exception with an empty handler. Any failure, whether access denied, a locked destination, an invalid path or a full disk, looks exactly like a success. The doc comment even admits that callers cannot tell whether the copy happened.

I want to narrow the catch rather than delete it. When isOverWrite is false and the destination already exists, File.Copy throws an IOException. Callers who pass false are asking to leave the existing file alone, so that case should stay silent. I catch IOException only under a filter that checks !isOverWrite and File.Exists(destination). Everything else propagates, including errors from Directory.CreateDirectory. The missing-source early return is untouched. The doc comment needs rewording to match.

Callers that relied on silence probably need a look. Tests should cover three things: copying onto an existing file with overwrite false returns quietly and leaves the target as it was, a locked or unwritable destination throws, and a missing folder is created.